Two layout problems in the boot scene's windows. When a player levels up a character from the character card and lacks the gems, the bank opens behind the card and cannot be seen or used. The bank has to appear on top so the player can buy gems and come back. Separately, the developer panel in the new-level window sits in the middle of the window's frame and covers the window's own content, such as the claim button. It should sit beside the window so developers can use it and still see the level window.

The boot scene builds its windows one after another under the same root. UI siblings built later draw over the ones built earlier. Today gf.customerInfo and gf.charactersInfo are built after BuildBank, near the coins and level windows. That puts the character card above the bank. When the card's level-up finds gems short and opens gf.bankWindow, the bank renders underneath it. That is the bug the player hits.

The simplest fix that matches how the scene already decides stacking is to move those two builds ahead of BuildBank, right after the energy window. I am not adding a runtime sibling-index bump when the bank opens. That would be a second stacking mechanism beside the build order. It would also need care everywhere the bank opens from. I will leave a short comment at the call site saying why the card comes before the bank, so nobody later moves it back down for tidiness. gf.bankWindow1 still aliases gf.bankWindow, and the rest of the order stays as it is.

One consequence needs a look. The character windows now sit below not only the bank but also the starter kit, no-ads and the two bundle-on-sale windows. If any flow opens one of those from the character card, it would now correctly show over it. If something is expected to open the character card over a bundle window, it would now be hidden. I think the former is the more likely intent, but I should check the callers of customerInfo and charactersInfo. The coins, new-level and new-cafe windows stay after both, so their relative order doesn't change.

The developer panel is the debugWindow image inside the new-level window's frame. It is placed at 0, -20 with a size of 620 by 330, divided by w.scale like the current code. It is wide and short, and centred over the frame, so it covers the level window's body. getReward is at 0, -120, well inside that area. Its fields sit in three loose columns at x -230, -60 and 160. I will move the panel to the left of the frame at -505, 0 and make it tall and narrow, 340 by 600, again divided by w.scale.

Inside the new panel I lay things out in two columns at x -85 and 85 with 150-wide controls. The gems, stars and exp inputs go down the left, with addGemsStars beside stars. item and addItem share a row. levels and activateEvents become full-width 300 buttons centred at x 0. The ad buttons pair off: showInt with showReward, showBanner with showMaxDebugger. verboseLogs and disableDeveloperMode share the bottom row at y -200. The vertical extent runs from about 270 down to about -225, inside the 600-tall panel. The 150-wide columns at ±85 fit the 340 width, assuming the children's units match the panel's size after the w.scale division, which I expect. The labels passed to the buttons ("newcafe", "thefair", and null for the rest) stay unchanged. The debug panel is the only thing in the level window that moves.

To test, open the character card with too few gems, press level-up, and check that the bank is the visible, tappable window on top. After closing it the card should still be there. For the level window, turn on showDebug. The panel should appear to the left of the frame without covering getReward or the frame. Every input and button should be inside the panel and not overlap its neighbours.